Two gameplay problems show up in the level scripts. First, when the player dies, the death trigger loads the next scene immediately, so the game-over text and sound never actually show before the level reloads. The reload should wait for the configured delay after death. Second, several triggers (the paper trigger's third-trigger barrier and its exit cleanup, the lever's final barrier, and the general animation trigger's exit cleanup) react to any collider that enters or leaves, not only the player. Stray objects can remove barriers or triggers early. Only the player should cause these effects.

Right now DeathTrigger.OnTriggerEnter shows IsGameOverText, plays IsGameOverSound, and then calls Application.LoadLevel straight away. It loads 2 when IsLevel01 is set and 4 when IsLevel03 is set. Update and ExitGame are both empty. That is why the game-over feedback is never seen. The component already has TimeForEvent and NextTime, and ExitGame is the obvious hook. So I'll have OnTriggerEnter set NextTime to Time.time plus TimeForEvent and move the level-selection branches into ExitGame. Update calls ExitGame once NextTime is positive and Time.time has reached it. The "greater than or equal" comparison matters because the test steps time to exactly the deadline. The positive check keeps an untouched trigger from firing at time zero. A coroutine or Invoke would also work, but the polling approach uses fields the class already has, and the test harness can drive it just by setting Time.time and sending Update.

The collider filtering is a separate fix. In PaperTrigger, the IsThirdTrigger branch destroys Barrier and plays BarriorSFX for any collider, and OnTriggerExit destroys TheTrigger unconditionally. LeverTrigger's IsFinalTrigger branch deactivates IsBarrier for anything. In GeneralAnimationTrigger, the exit handler destroys IsTrigger and IsAnimationObject whenever DestroyTriggerWhenDone or DestroyObjectOnExit is set. Each of these needs the same theCollision.tag == "Player" check the other branches use. I'm adding it to each condition rather than restructuring the methods, to keep the edits small.

The tests need to pin down the timing precisely. The setup first loads level 3 so I can see it stay loaded. Death happens at 10 seconds; at 14.9 an Update still leaves level 3 loaded, and at 15 level 2 is loaded. That relies on the default TimeForEvent, which I still need to confirm is 5 in the component. The level-03 path then checks that a later Update loads 4. In the non-player test, an extra Update after the non-player enter must not load anything. The paper trigger gets IsThirdTrigger, a Barrier, BarriorSFX and TheTrigger set to its own gameObject, and after a non-player enter and exit, all three objects must still exist. The lever test sends a non-player enter and checks that IsBarrier stays active. The animation test sends a non-player exit and checks that IsAnimationObject still exists.

The console walkthrough script also prints the loaded level right after death. It needs to print the scheduled NextTime, advance Time.time to it, send Update, and then report the loaded level. Otherwise its output no longer matches the behaviour.